The ranking save code hardcodes the number of difficulty modes as 3 wherever it builds per-mode lists, both when loading entries from the save file and when filling the default table on first run. Other save code in the project has the same assumption. If the set of difficulties ever changes, these places go out of step with the rest of the game, and nothing ties them together. The per-mode sizing should follow the game's own definition of its difficulties, with the saved file format and location left unchanged.

Today the constructor builds the save path in a reused `directoryPath` variable and then copies it into `filePath`. When ReadTextFile meets a category it has not seen before, it allocates exactly 3 per-mode lists. When there is no file, it builds a default table: 2 categories ("score" and "time"), 3 modes each, and 10 "---"/-1 placeholder rows per mode. The writer already walks `category_data.Value.Count` modes, so only the reader and the default table carry the literal 3.

I plan to size both mode loops from the difficulty enum's count, `(int)DataGlobal.MODE.NUM`, and make the same replacement in the collection data, collection UI and gallery rate code. One source of truth is better than a shared named constant inside this file, because other modules already reason per mode. For example, the collection rate tests bit 2^i for each mode. The category count of 2 and the 10 placeholder rows stay as they are, since they are not about difficulties. While I'm here, I'll assign `filePath` directly, and rename `tmp`/`tmp2` to `modes`/`rows` and the loop variable in the writer to `row`, so the nesting reads clearly. None of that changes behaviour.

If the enum count is 3, the on-disk format is unchanged. If it differs, older files may hold mode indices that don't match, and the reader's indexing into `new_data` would need a look. A test should check three things. The default table has "score" and "time", each with `MODE.NUM` lists of 10 placeholder rows. A write-then-read round trip gives back the same entries per category and mode. The file path still ends in the directory name, slash, file name and ".dat".